When a model file is opened, its design requirement sets are read by scanning forward from wherever the file happens to be, and the set lines are read strictly in order. Opening a model should reliably give it exactly the file's sets, or none if the file has none. Loading sets from another model should still add only the names not already in use.

Today ReadDesignRequirements(FileNum, ReplaceSets) finds the heading with NEWFindHeading from the current line. It then has ReadConstraintSetsFromFile pull raw lines with LineInput, expecting the count line first and then exactly N set lines. The model reader passes ReplaceSets = True, so it only works if the section still lies ahead of the file position and the lines are in that exact order. I want the model reader to read through the AFTFile object instead, with a separate overload that clears the sets and loads the section with LoadHeadingDataFromFile. If nothing is found, the model probably ends up with no sets.

ReadConstraintSetsFromFile should read from the loaded heading data the way CGroupManager.ReadAllGroups reads [GROUPS]. That means GetInputLine for "Number Design Requirement" and then "Design Requirement i". I still need to check that those keys cannot match each other. The FileNum path switches to LoadHeadingData, where zero lines means not found; the meaning of its two flags needs a look. The test should pin down that the model read gives {"B","C"}, that a later Load keeps the count at 2 because names in use are skipped, and that a second read returns False.